When the screen-darkening overlay is turned on while no window is open, the window manager indexes into an empty window stack and throws. The darken overlay should still appear, placed under the UI root, so that dimming with no open window works without errors.

Right now, when Darken is switched on, the code either reuses the existing Darken object or creates one from DarkenPrefab. Either way it parents the object under windowStack[0].Panel.root, and the comment says windowStack must not be empty. That assumption breaks when darkening is requested before any window is pushed, or after the last one closes. Then windowStack[0] throws an out-of-range exception before the overlay is parented. Both branches have this problem, the reparent of an existing Darken and the first AddChild.

I'll pick the parent conditionally. If windowStack.Count > 0, use the top window's panel root as before. Otherwise use Root. I'm assuming Root is the manager's UI root, so the overlay stays inside the UI hierarchy, and I should confirm that. The layer change to UITopLayerName still runs after creation either way. I'd rather do this than skip darkening when the stack is empty, because callers probably expect the dim to show regardless. A test should turn Darken on with an empty stack, both before Darken exists and after, and check that it becomes a child of Root with no exception.